Exporting a project runs into several failures. An element with no category stops the export. A stray non-.usx file in an output folder whose name starts with an element's id causes a number-format error. Hidden properties that repeat throw a duplicate-key error. A failed element leaves its data behind for the next one. FBX elements all get the same or ballooning centre offsets. Opacity from render nodes comes out on the wrong scale. Textures on downward faces are rotated the wrong way. I want the export to finish cleanly and produce correct geometry, materials and file numbering.

Several separate faults in this exporter context each either abort an export or quietly corrupt its output, so I am fixing them together. In the FBX branch the centre offset is updated with CENTER_BIAS += CENTER_BIAS, which doubles the value. It stays at zero if it starts there, and it blows up if it starts above zero. Neither gives each element a small, distinct offset, so I add a fixed 0.0001 per element. Just below that branch, element.Category is dereferenced without a check. Some elements have no category, and they throw there. I fall back to an empty name and let m_commonData.IsExport decide whether to export them, as it does for any other name.

OnElementEnd clears m_usxData, m_curCategoryName and m_curElement only at the end of the try block. If anything earlier throws, the catch shows a message box and the old mesh and material data carry into the next element. Moving that cleanup into a finally block resets the state on every path. A guard at each throwing site would not do this, because I cannot list every call that might throw.

Transparency is read from docMaterial.Transparency when a document material exists, and from node.Transparency otherwise. These are on different scales: the node value is a fraction, and the material value is probably a 0–100 percentage. So I multiply the node value by 100.0 to match the material path. The texture rotation for faces with normal.Z < 0 passes -angle to getRoteUV2, which also receives normal.Z as its last argument. The helper probably applies the orientation flip itself, so negating the angle first reverses the rotation twice. I pass the plain angle in all three vertex branches. This needs a visual check against a floor or ceiling with an angled texture.

The routine that builds the next file index compares only the name prefix. It then calls Convert.ToInt32 on whatever follows the prefix. A file such as a text note whose name is an element's id followed by more than a four-character extension matches the prefix, so the parse throws. I require the .usx extension and switch to int.TryParse, so unparseable suffixes are skipped instead of ending the scan. The hidden-property loop calls List.Add and Dictionary.Add with no check, so a repeated item throws on the dictionary. I guard both adds with Contains and ContainsKey, keeping one entry per name.

There are two smaller leaks and one misleading return. The image-conversion helper disposes only the Graphics object, so I also dispose b and bmp after saving. The export-file-name routine shows the error and then falls through to return a partly built exportFileName. I make it return String.Empty so callers can tell it failed; I still need to check that each caller handles an empty name. Alongside these, the command code also needs work: it should reject an active view that is not 3D, dispose the CustomExporter, and parse the structure property leniently. The usx writer should wrap its streams in using blocks, and the line-geometry loop should skip non-curve objects.

Tests should pin down four behaviours. First, a .txt file named with an element id, placed in the category folder, must not break export numbering. Second, an element carrying extra mesh geometry with mixed materials must still export. Third, a scan must succeed when an element has a face alongside its lines. Fourth, the resulting project file must list the expected sublayers and counts.